Building the Android project produces a pile of compiler and analyzer warnings in the Google sign-in service and a couple of other Droid classes. The sources are unused locals, exception variables that are caught but never touched, and temporary variables that only exist to be returned on the next line. The noise hides warnings that actually matter and makes the sign-in code harder to read than it needs to be. I want these warnings gone and the code tidied, with sign-in, sign-out, the tone helper and the package installer behaving exactly as they do today.

In the Google authorization service, several methods store a value in a local only to return it immediately. The sign-in completion source's task result, the result of StartGoogleSignIn and the freshly built GoogleAuthorizationInfo all work this way. The sign-out callback casts task.Result to GoogleSignInAccount into signInAccount and then never uses it. The error branch of the activity-result handler copies task.Exception into a Throwable and pulls out LocalizedMessage through two extra locals. In the Ok branch, token is assigned from signInAccount.IdToken ?? token. That value is probably never read later in the method, but I still need to check this before dropping the assignment, because it is the one change here that could alter behaviour if some path does read token.

The fix is deliberately mechanical. I return the awaited task or the object initializer directly. I drop the dead cast in sign-out and pass task.Exception.LocalizedMessage straight into the new Exception given to SetException. I could have suppressed the warnings with pragmas or an editorconfig rule, but the code itself shows these locals carry no meaning, so removing them is cleaner than hiding them. The other Droid files get the same treatment. Catch clauses that bind e or ex without using them become a bare catch (Exception). The targetVersion local in the file-open helper is inlined into the SdkInt comparison against BuildVersionCodes.N.

Nothing observable should change. The same exceptions are still swallowed and the same message still reaches the completion source. The ServerAuthCode handling that keeps an earlier code stays as it is. A test, or a manual check on a device, should cover three things. A fresh sign-in still completes the task with the account info. A failed sign-in still faults the task with the localized message. The build shows none of these warnings.